The remote asset source has its public surface (constructor and query entry points) mixed in with its data-access internals, and it still imports a reviews namespace it no longer needs. The wanted outcome is a class that keeps the same public behaviour but is split so each part is easier to read and maintain.

RemoteAssetSource implements IAssetSource by holding a project context, an IServiceCaller<IAssetService>, and several mappers. It still imports WELSAVEL.R2S.Model.Reviews, which it probably no longer uses. I want the constructor and the thin public members (FindAll, the paged FindAll with asset types, Count, GetAssetPlanDetails, GetAssetHotspotPlacementConfig) in a separate file. Each one forwards to a private helper such as GetAssets, GetCount, GetPlanDetails or GetHotspotPlacementConfig. The fields and those helpers stay in this file. I'm marking the class partial rather than moving the helpers into a new collaborator type. That keeps the private readonly fields shared, and callers and DI registration don't change.

Once the declaration is partial, the other half has to declare the same class name in the same namespace. The new file uses a file-scoped namespace, which is fine as long as the name matches. The constructor has to move out of this file, or there would be two identical constructors. The unused using can go at the same time. Then I should build and check that nothing still needs the reviews types. A test should run the remote asset source against the real server and check that FindAll, Count and the other members return the same results as before the split.